The custom-query dashboard element does not build against the current Quaberia core object model. Its constructor still creates its default query object with a type that no longer fits. It also pulls in a leftover WeltaFen Sage200V6 query namespace. A newly built element should compile and start with a valid default query object.

The constructor of CustomQueryDashboardElement creates QueryObj as a QuaberiaObject of type QuaberiaObjectType.Custom, so QueryObj is never null on a fresh element. The file also imports WeltaFen.Sage200V6.Queries.XML. The other importers and exporters being updated across the codebase now build their QuaberiaObjects with QuaberiaObjectType.StaticValue, replacing Null, String, Option and Return. Custom is probably in the same position. I switch this element to StaticValue as well, so it matches the rest of the codebase and the constructor's guarantee of a non-null QueryObj stays in place. I'm not inventing a different default kind for this element. I drop the V6 XML queries using, which I believe nothing here uses anymore.

Once the type changes, the comment that says the element "starts as a Custom-type object" becomes inaccurate, and I need to keep it in mind. Some code probably checks QueryObj's type, for example in ProcessResult or in XML deserialization. That still needs a look to confirm it doesn't expect Custom. A test should build a new element and check that QueryObj is non-null and of type StaticValue.